After Stop or StopAll halts the queue-processing loop in UCoroutine, isRunning still reports true. Adding or inserting a routine then never restarts the loop, so the queue stalls silently and queued work never runs. isRunning should reflect whether the loop is actually alive, and Add and Insert should resume processing after a stop.

Today isRunning just returns m_IsRunning, a flag that is probably set while the Update loop runs and cleared when it finishes. StopAll stops every coroutine tracked in m_CorList, but it does so from outside. Update never reaches the code that clears the flag, so m_IsRunning stays true. From then on Add and Insert see isRunning as true and skip Start(Update()).

I could reset m_IsRunning inside Stop and StopAll. But Stop takes an arbitrary coroutine and would need to know whether that one is the queue loop. A cleaner option is to keep the Coroutine that Start returns in m_Cor and count the loop as running only while m_CorList still contains it. There is one edge case. Start probably runs Update's first step synchronously, before returning, so isRunning can be read while m_Cor is still the old, halted handle. To cover that, I null m_Cor before calling Start and treat null as running. A test should stop the loop with StopAll, call Add, and check that the new routine executes and isRunning is true. It should also check that isRunning reads false right after the stop.